The test helper that starts a single-player session keeps its own private copy of the scene's world setup: a StrandedWorld with its 49 zones plus the no man's land zone, and GameTime and GameCalendar wired in. Other tests probably need the same world, and separate copies will drift apart from the scene and from each other. Building this world should be a single shared piece of test code that every test needing it calls. The comment about stale players should also be reworded so it states plainly what happens.

Right now this class has a private static BuildWorld. It makes a root "World" GameObject with a StrandedWorld on it and creates WORLD_ZONES_SQUARED + 1 child objects, each holding a Zone. The first WORLD_ZONES_SQUARED are named "Zone i" and the last is "NmlZone". Through a reflection-based Set helper it assigns _zones, _nmlZone and _zonePrefab, and then wires the world, a GameTime and a GameCalendar through Host.SceneWiring. The session setup calls it right after creating the UserInterface scene wiring. Since this is the shape of scene 3's world, the world tests probably need it too, and keeping a second copy there is what I want to avoid.

I'll move the builder so that WorldTests owns it, and have this class call WorldTests.BuildWorld().CreateWorld(). The other option is a new shared utility class, but the world tests are the natural owner of "what the scene's world looks like", so a public static member there reads fine from here. Once BuildWorld is gone, Set has no callers left in this class. I'll take it out as well and move it next to the builder, or reuse a setter WorldTests may already have, which I still need to check. Get stays because other code here still reads private fields. I also need to make sure BuildWorld ends up public or internal and static in WorldTests, and that its usings cover BindingFlags.

The stale-player comment drops its pointer to a report and its claim that these players always get relinked; it now says they can be relinked. The cleanup loop stays the same. Tests should confirm that the session still starts with a non-null local player. They should also check that a world built by the shared builder has WORLD_ZONES_SQUARED zones and a separate no man's land zone, so that both callers are guaranteed to get the same structure.